When an admin posts a message on a website's development data, the message is recorded as going to the vendor. Admin messages come from the vendor's side and are meant for the designer. As things stand, the wrong party appears as the recipient, so the designer may not see them as addressed to them. Admin messages should read as vendor to designer.

When a message's messageTo is Unknown, the recipient resolution falls back on isAdminMessage. It returns Vendor for admin messages and Designer for everything else. An admin message is probably already resolved as coming from the vendor, so today it ends up addressed from the vendor to the vendor. The fix is to make the admin branch return Designer. That leaves both branches of the Unknown fallback returning the same value. I could collapse the conditional, but I'll keep the shape for now so the intent of each case stays readable. Messages with an explicit messageTo don't go through this fallback, so they are unaffected.

To test it, I'll extend the website round-trip test. I'll add a WebsiteDevelopmentMessage with a null fourth constructor argument and IsAdminMessage set to true, store the development data, and read it back. Then I'll assert MessageFrom and MessageTo together as the pair Vendor and Designer. That pins the sender and the recipient after persistence, so a regression on either side shows up in one check.